The message box can grow taller than the screen, because its text label's height cap works out to more than the working area. Long messages should stay fully on screen. Each time the dialog is shown, its window resources also leak and should be released afterwards.

The message dialog caps the size of `labelInfo` so the window never outgrows the screen. The width cap is half the working-area width, which is fine. The height cap is `rectangle.Height * 10 / 9`, though, so it is larger than the working area itself. A very long message therefore makes the label, the auto-sized `xTableLayoutPanel` and the `ClientSize` derived from them taller than the monitor. This is plainly an inverted fraction. Swapping it to `* 9 / 10` keeps the integer arithmetic and leaves room for the title bar and panel offsets. I am not adding scrolling or another layout, because the workaround comment says the cap is the intended mechanism.

The second problem is that the form is created per call and never disposed after `ShowDialog`. A modal dialog is not disposed automatically when it closes, so every call leaks handles. I wrap the return in `using (form)`. The same leak exists in other dialog helpers and in the splash form, and those need the same cleanup. A test should show a message longer than the screen and check that the window height stays within the working area. It should also check that the form is disposed once the dialog returns.